Reading a status that has not been published yet fails. If the memory status mapping does not exist, for example, GetMemoryStatus.exe breaks instead of reporting empty values. It should print zero for total usage, total size and available size in that case. Separately, a long-running reader that polls the CPU, disk and network status keeps opening mappings and never releases them, so its open handles grow with every poll. Repeated reads should leave the handle count flat. Both behaviours need tests so they do not regress.

Today each Get…FromSharedMemory reader calls OpenFileMapping and MapViewOfFile with access 31, then passes the view straight to Marshal.PtrToStructure. When nothing is published, both calls return zero, so PtrToStructure returns null and the cast to the struct throws. The reader then unmaps the view but never closes hFile. The same is true after creating a mapping. There is no CloseHandle import at all, so every read leaks one handle. For the memory case, the fix is to guard the PtrToStructure call with sharedMemory != IntPtr.Zero. The caller's ref struct then keeps its default, and the program prints zeros. I check the view rather than hFile because a null view covers both a failed open and a failed map. Readers only read, so I ask for access 4 in both calls rather than 31.

To close the handles, I import CloseHandle from kernel32 and call it after UnmapViewOfFile in every reader, and also in the cleanup after creating a mapping. While I'm there, I dispose the Process returned by Process.Start so that another handle is not left hanging on the same path.

In the tests, I delete the backing file of the Global\HardwareMonitorMemoryStatus mapping under /dev/shm, run GetMemoryStatus.exe, and expect the lines after the first two to be the three zero lines. For the leak, I publish once and count the entries in /proc/self/fd. Then I read the CPU, disk and network status ten times and assert that the count stays within open + 5. The slack absorbs descriptors the runtime may open on its own, while a per-read leak across thirty reads would still exceed it.